The remove step's editor still refers to the old names for "where to remove from" and "what to remove", which the shared logic layer is renaming along with other labels. The editor has to keep showing the start position and the kinds panel in the same cases.

Right now the remove step editor shows the start-position field only when `state.From` is `RemoveFrom.Position`. The `Segment` callback rechecks that same condition whenever the place changes. The kinds panel is visible only when `what` is `RemoveWhat.CharacterKinds`. The logic layer is renaming these enum members as part of a wider vocabulary cleanup; the popup kinds and roles and the dialog's `body` argument are being renamed in the same pass. After that, these references will no longer compile.

The fix is purely a rename: `Position` becomes `Range` and `CharacterKinds` becomes `Kinds`. The visibility logic does not change. I keep the initial assignment and the `Segment` callback in agreement so the first layout matches later toggles. The nearby comment still says "position", which is probably fine to leave. Other users of these enums, such as `StepCatalog.RemovePlaces` and any saved-state mapping, still need a look. A test should check that the start field appears only for the range place, and the kinds panel only for kinds.